The TOFK reference list puts each record's full and short names in each other's columns, so users read the wrong name under each header. Also, its "active records only" filter value is not in the form the query that uses it probably expects. Both should be fixed.

The form fills a row array per record. It puts CODE_TOFK first, then F_name_tofk in slot 1 and S_name_tofk in slot 2, then maps sign_delete "W"/"D" to "Действующий"/"Недействующий". The list's columns probably expect the short name before the full name, so the two name fields need to swap: S_name_tofk goes into Ss[1] and F_name_tofk into Ss[2]. The code and status slots stay as they are.

The Ldel field holds just "W". I intend it to be appended directly to the select query as a filter, so I'm turning it into the complete clause "Where  sign_delete = 'W'". I still need to check every place that reads Ldel, including any toggle that switches to showing deleted rows. Those places must stop wrapping it in their own WHERE or quotes, and must reset it to an empty string or an equivalent clause. A test should confirm that only 'W' rows load by default and that the names land under the correct headers.